When a bundle's direct load of a named asset already succeeds, the loader still goes on to scan all that bundle's assets by name. The success callback fires twice for the same asset, which does redundant loading. The direct load should be enough for that bundle, and the doc comment should say so.

In LoadCoroutine, for each bundle that has the name, the code requests the asset directly. If assetCall.asset is a T, it calls successCallback and sets succeded. Then it falls straight through to LoadAllAssetsAsync<T>() and matches every asset by name. So a bundle that already answered the direct load also gets its full asset list loaded. It probably reports the same asset again through successCallback. Continuing to the next bundle right after a successful direct load fixes this, and the bulk scan stays as the fallback for bundles whose direct load gave nothing of type T.

The callback can still fire more than once, once per bundle that has the name. The summary comment has to be reworded to describe that. failureCallback still depends only on succeded, so it runs only when no bundle matched. A test should cover three cases. A bundle with a direct hit yields exactly one callback and no bulk load. A bundle with no direct hit still yields one callback per name match. Two bundles that both hit yield two callbacks.